The actuator update wizard has to decide whether to write new firmware files after the old ones are deleted. It still checks the deletion outcome against TaskResult, but job results are now reported as CommandResult. After a successful delete it should write the new files. After a failure it should write nothing, and the finish page should show the right message.

In this step, the handler for the delete job's completion copies args.Result into DataContext.Result. It calls WriteFiles only when that result equals TaskResult.Success. The comment says the delete result is what StepFinished sees on failure. ActuatorUpdateData.Result is now a CommandResult, and StepFinished compares it against CommandResult.Successful. The delete task also reports CommandResult values. So the check against TaskResult no longer fits the result type the event carries. The assignment and the condition must use the same enum.

I'll import the ResultCodes namespace and compare args.Result against CommandResult's success member. I won't convert or translate between the two enums. I need to check that the member name I use is one CommandResult actually defines, and that it is the same value StepFinished tests. Otherwise a successful delete would skip WriteFiles, or the finish text would disagree. A test should cover both paths: a successful delete leads to WriteFiles, and a failure leaves the failing result in DataContext.Result.